Two friend features don't work. Ignoring a pending friend request does nothing, because the request is never found. Asking for an immediate friend data refresh sends nothing to the server. Ignoring a request should work for anyone who has sent one, and a refresh should really ask the server for fresh friend data.

In FriendManager.Slightly, the guard checks GetFriendData().GetReSetDataById(_userId) and returns quietly if that gives null. Ignoring only makes sense for someone who has sent a request, so the lookup should use the apply data instead, through GetApplyDataById. With the current check, a real pending request can be dropped silently. The comment above it should say "request data" as well. A user with no pending request should still be dropped without any message. I have not checked the code that runs after the guard.

GetFriendDataAtOnce only declares a friend_getsyndata local and never sends it. I'll build the packet with PackBuild.GetPackBuild().GetGetSyndataPack() and send it through Client.GetIO().SendIoMsg using its nMsgID, the way other requests are probably sent. The server should then reply with sync data that InitFriendData handles. Tests should cover two things: ignoring a request from the requests tab removes that request, and a sync request gets a reply.